The scripted "send" command can pass a target method either an integer or a raw string, but never a float. Scripts therefore can't drive handlers that expect float arguments, such as a value like 0.5. Numeric arguments with a decimal should reach the receiver as floats.

Right now, when a "send" line has a fourth word, the host tries int.TryParse on it. If that succeeds it passes the int to go.SendMessage; otherwise the argument falls through as the string w[3]. A token like "1.5" ends up delivered as a string, so a receiver whose parameter is float probably won't get a usable value. I'll put a float attempt between the two. An integer token keeps winning first, so existing scripts that send ints behave as before, and anything that parses as neither stays a string.

Parsing has to be culture-independent. Otherwise "1.5" could fail or misparse on a machine whose locale uses a comma decimal separator. So I use NumberStyles.Float with CultureInfo.InvariantCulture, and that probably means adding a System.Globalization using if it isn't there already. A test should check that "3" arrives as an int, "0.25" as a float, "abc" as a string, and that "0.25" parses the same under a comma-decimal current culture.